The debug tool tests cover the debug menu, the GUI console, the drama test that logs in and plays a drama, and account registration. Nothing covers the drama test scene, which starts an adventure from the drama it holds. It should pass that drama on correctly: the comma-separated character ids and BGM names become lists, with empty entries dropped, and the script's text comes through. It should also switch on the adventure controller. A regression here would quietly break drama previewing.

The existing debug tests place the debug prefabs the way a debug scene would and press their buttons. The drama test there logs in at the test server's address and plays the first drama of its list, and the tests check the scene manager's current scene and parameter. DramaTestMain is a different path. It holds a DebugDramaData whose characters and bgms are plain comma-separated strings and whose script is a TextAsset. It is expected to turn that into a DramaData for the adventure and activate its adventure_controller_. None of this is exercised today, so I want a test that places the scene the way the others do.

I place it with MenuScene.Place and use its setup hook to fill the fields before the scene runs. I first deactivate adventure_controller_, so that finding it active afterwards proves the scene turned it on and it was not just on by default. For characters I use "3,,12" and expect exactly 3 and 12, which pins that an empty entry is skipped rather than parsed or kept as zero. The bgms are "bgm_a,bgm_b", and I expect two names in order. The script is a TextAsset holding "script", and I expect the DramaData's script to equal that text. The drama is read back as the scene manager's parameter, since that is how the adventure receives it.

The parameter and the placed scene outlive the test, so a finally block calls scene_manager.clearParamater and MenuScene.Remove. The file's header comment lists what each debug test covers, so it also gets a line for the drama test scene.